Importing patient photos or X-rays fails when the program runs on a system whose paths use forward slashes, such as the Linux setup the UI tests run on. A picked file has no backslash in its path, so the import and save steps cannot work out the file name. Nothing shows in the image list, and nothing is copied into the record's folder. On these systems a user should be able to pick an image, see it listed, and save it with the patient's record. On Windows, behaviour should stay exactly as it is today.

In frmnewPatPhoto, the import handler takes each path from lfdlg.FileNames. It cuts the image name with pathi.Substring(pathi.LastIndexOf("\")) and splits the path on "\" into tmparr. It then reverses that array to get the file-name key for the image collection. The two save loops, the one keyed by doctorid and the one keyed by GetItemData(cmbdoctor, -1), work out the copy target the same way. When a path has no backslash, LastIndexOf returns -1 and Substring(-1) throws. In the save loops the surrounding Try swallows that, so the file is simply skipped. Splitting on "\" gives back the whole path as one element, so the reversed array yields the full path instead of the name.

The fix is to search and split on IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows that character is the backslash, so nothing changes there. I could use Path.GetFileName instead, but the current Substring keeps the leading separator, and the concatenation after it relies on that. Switching would mean reshaping each target expression, which is a bigger change than needed. VB's Split takes a string delimiter, and the Char converts to one implicitly.

The target folder is still built with a literal "'\" after PICPath and the doctor id. I am leaving that as it is here, but it still needs a look on systems that use forward slashes. The EntryName split in the second save loop also still uses "\", and I should check whether it is used at all. The test harness needs its file-dialog answerer to type a chosen file and press Enter, so tests can drive cmdimport. It probably also needs the answerer to stop depending on Modal.

A test should open the photos screen from Main with the X-ray module enabled. It should import Images/null.jpg and assert that lvImgs has one item. It should then pick the patient and a doctor, save, and assert two things: that null.jpg exists under the record's folder, and that exactly one Rxphotos row exists. The save, edit, search, view and delete path is worth pinning down alongside it.